Drop shipping from the delivery note window does not get what it needs. The open order positions that the window loads carry only article and delivery data. The drop shipping part cannot tell, for each position, which supplier order position already ships it, how much was ordered, how much is still open, how much has already been drop shipped, or what kind of row it is. Drop shipping from this window should work on complete data, so users can see and create drop shipments for the open positions without losing track of what is already covered.

Today the window fills its open positions with one query over tbestellpos. It joins the article, the parent bill-of-materials position and a per-position sum of delivered quantity from tLieferscheinPos. It keeps only positions where nAnzahl exceeds what has been delivered. Each row then becomes a cylatroLieferscheinpos with article flags, quantities and fLieferMengeVSLieferung. Nothing in the query touches supplier orders, so the drop shipping that works from these rows finds none of the fields it reads.

The link is indirect. The drop shipping dialog writes a delivery note position for the order position and stores that position's key in tLieferantenBestellungPos.kLieferscheinPos. To reach the supplier order position from an order position, I have to go through tLieferscheinPos and match its kBestellPos. One order position can have several delivery note positions, and so several supplier order positions. A plain LEFT JOIN would multiply the rows and produce duplicate positions in the window. I use an OUTER APPLY that aggregates instead: MAX of kLieferantenBestellungPos and kLieferantenBestellung, and SUM of fMenge. That keeps exactly one row per order position and keeps the existing WHERE and ORDER BY meaningful. When nothing has been drop shipped, the keys come back NULL and the summed quantity is wrapped in ISNULL to give 0. I still need to check that the record layer and the dialog treat a NULL key as "no drop shipping", the way the test fake's 0 suggests.

The dialog also expects its own column names. Anzahl repeats nAnzahl, AnzahlOffen repeats the open quantity, AnzahlEx holds the drop shipped quantity, and PosTypeExtended gives the row type. I pass the type as a parameter taken from cylatroLieferantenbestellungpos.PosTypeList for Positionstypen.Artikel rather than writing a literal. That way the value always matches whatever the dialog compares against. These are all article rows, so a single constant type is right here.

Other things move with this. The footer currently raises ClickedClose after ClickedOK for OK-type buttons too. The drop shipping order dialog treats ClickedClose as abort, so pressing OK there would cancel it. ClickedClose should fire only for the save-type buttons, which still conclude dialogs such as the shipping payment methods one. An unused button on the delivery note form also goes.

For tests, the fake database must answer the open-positions query with the new columns. Because it returns only the columns the SQL names, a test can pin down that the query really selects kLieferantenBestellungPos, kLieferantenBestellung, Anzahl, AnzahlOffen, AnzahlEx and PosTypeExtended, and that a position without drop shipping carries 0 drop shipped. The record layer caches table columns per table, so tests that write records should clear that cache before and after. A test should also cover that OK in the drop shipping dialog no longer aborts it.